The dependency property registrations in SetStateBehavior wrap the UpdateState callback in an explicit (PropertyChangedCallback) cast, which is redundant noise. Clean these registrations up so they read simply and consistently, with no change to how the State and AllowInstalls properties behave.

Today StateProperty and AllowInstallsProperty both register with a UIPropertyMetadata built from (PropertyChangedCallback)UpdateState. The cast is there so that the method group binds to the right constructor overload, but UpdateState is a method group and C# converts it implicitly to the delegate type, so the cast adds nothing. Passing UpdateState directly should pick the same constructor, because the other single-argument overload takes a plain object default value and a method group does not convert to object. The runtime result is the same: the same callback runs on property change.

I am leaving UpdateState and the property wrappers alone. I also leave StateSwitchEnabledProperty as it is and only look at these two registrations. The cleanup is probably part of wider tidying, so other files likely get similar edits. There is no behaviour to test. It is enough that the project builds and that changing State or AllowInstalls still calls UpdateState.